The faculty area has tests for only some of its pages. Nothing covers the whole post-declaration workflow end to end. In that workflow a college declares a post, and for a teaching-assistant post it also records the course. The college can then find and edit the post, the graduate school reviews and approves it, and a declaration that is still unapproved can be deleted. This workflow touches several pages and two tables, and a regression in any step would go unnoticed. We want one scenario that walks the real pages as an admin and confirms each step lands correctly in the database.

The test class has a pattern already. A scenario seeds codes with Codes(), inserts a college row into py_xs, logs in with Admin(), drives ASP.NET pages through a browser helper using Get and Post with form fields and postback targets, and then asserts on the HTML or on the database through Check. The earlier test in the class checks a statistics table this way. I am adding a second scenario in the same style for post declaration (szsgsb) and post review (szsgsh). Both are under Faculty and both should be reachable from the left menu at ma=18.

The reason for the work is coverage, not a known defect. Declaration has an add page, szsgsbadd.aspx, with a post-type dropdown, drpgwlx. When the type is 1 (助教), the page should show the course fields, and I assert that txtkcmc appears after the dropdown posts back. Saving should write the main row to sz_bmgwsbb and the course row to sz_bmgwsbb_zj, joined on gwid. I check both tables in one exists query. It pins the college, the type, status '0', yqrs 2, the start date, the course name and the assistant teacher. The single query means a half-saved record fails the test.

Next comes editing. I search the list by college through SearchYx1$drpyx and btnSearch.x, then click LinkButton2 in the first grid row. I expect a URL that carries gwid=. Changing the title and the course should update both tables. I use a new title, FB实验课助教二, so the check can't pass on the old row.

For review, szsgsh lists the same post. Its LinkButton2 goes to szsgshcheck.aspx, which should show the edited course FB线性代数. That proves the check page reads the child table. Submitting txtyxyj as 同意 should set status '1' and store the comment in yjsbshyj. The approved post should then show under the rdosh filter. I send sh=rdosh and post back $rdosh, so the list switch between pending and reviewed is also covered.

Deletion should only apply to unapproved rows. Going through the UI would mean declaring a second post. It is simpler to insert one directly with status '0' and gwlx '3', using max(termcode) from py_tabterm so it falls in the current term the list probably filters on. The test then searches, clicks LinkButton1 in the first row, and asserts the post is gone from both the page and the table. This relies on the new row sorting first, which seems likely once the approved one has moved out of the pending view. If it turns out flaky, it needs a second look.

I use an FB prefix on the college, the post titles and the course names so nothing collides with the FA data in the other test or with seeded rows. No production code changes, and no other file needs to change. If a step fails, that failure itself is the finding to follow up on.